Hex images that do not start at address 0 are flashed to the wrong place by the serial COP loaders, because those loaders take the byte's index as the chip address. Images must land at their real address, and converting such a hex file to DFU must still give a correct element.

Today `ConvertHexToDfu` writes all of `hex.RawData` as one element, with `hex.Address` as its start and `RawData.Count` as its size, because `RawData[0]` is the byte at the lowest address. I am changing `IntelHEX` so that `RawData` counts from the 64 KB page of the lowest address. The serial loaders use the index as the chip address, so this puts each byte where it belongs. After that change, the first `Address & 0xFFFF` bytes of `RawData` are 0xFF padding that sits below the image. The DFU element would then be shifted by that amount.

I could instead give the element the page base as its address and keep the padding. That would make the bootloader write 0xFF over flash below the image, which the hex file never asked for. So I take the range that starts at `Address & 0xFFFF` and use its count in both the target size (8 plus the count) and the element size. When the offset is 0, the result is the whole list, as before.

A test should check that a hex file at an address that is not page-aligned still gives the same element address, length and bytes as before. The COP test should check that an image at 0x0100 ends up at 0x0100.